The bullet pattern classes carry small throwaway locals that only alias a field or parameter under another name. In Extra1_3_SpellPattern, one holds the vertical viewport bound, one holds the bomb angle, and one holds the per-shot angle step. The same habit appears in the sibling stage and extra patterns. This extra indirection makes the movement and bomb-firing code harder to read. Tidy these spots so the intent is plain. Behaviour must stay exactly the same: the same move-target selection, the same clamping, the same bomb directions and the same angle progression.

In Extra1_3_SpellPattern, the move-target picker computes clampedYMin as the larger of 0.67 and yMax's partner yMin. It then declares clampedYMax, which is just yMax with no clamping at all. The name suggests a symmetric clamp that does not exist, so a reader may go looking for one. Every candidate's viewport y is tested against that alias, and the fallback Mathf.Clamp uses it too. The bomb routine has the same pattern. It copies r.bombAngleDeg into deg only to feed Quaternion.Euler, and it copies bombAngleStepDeg into step only to add it to r.bombAngleDeg. The class already has another local named step, Mathf.Max(0.01f, moveStepRadius), although in a different method, so the reused name adds to the confusion.

I'll inline each alias at its use site. The upper bound becomes yMax directly in both the rejection test and the clamp. The lower bound keeps its clampedYMin local, because that one really is clamped. For the bomb, the rotation reads r.bombAngleDeg directly, and the increment adds bombAngleStepDeg directly. Two things must stay as they are: the opposite direction is still computed as the negated dir, and the modulo wrap still runs when the angle reaches ±360. I'm not renaming fields or restructuring the loops, because the goal is readability with zero behavioural change. The sibling patterns (Stage3_3, Stage4_1, Stage4_2, Stage3_4, Extra3/Extra4, Stage4_1 spell) get the same treatment, and some of their redundant Vector3/Vector2 casts are dropped as well.

There are no edge cases to worry about. Each alias was assigned once and never mutated before use. That includes r.bombAngleDeg, which is read for the direction before the increment, exactly as before. A test should pin down three things: the chosen or clamped move position for a given camera and bounds, the two bomb directions for a given r.bombAngleDeg, and the post-shot angle including wraparound. All three should be identical before and after.